Diagnostic events written to the program log should record the event data exactly as it was when the event was raised, even if the caller keeps using or changing its dictionary afterwards. Preparing for a batch and starting one should also reset batch resource tracking in a way that says plainly which of the two is happening.

Today TryWriteProgramEvent hands the caller's IReadOnlyDictionary straight to _programLog.Info and swallows any exception. If the logger keeps that reference, for example by writing later or buffering, a caller that reuses or changes its dictionary could change what gets logged. That would need a look at Info. Copying the data into a fresh Dictionary at this single funnel point gives every event its own snapshot. It also suits Info if it now expects a concrete mutable dictionary. The copy is shallow, so mutable values inside stay shared. The copy sits inside the try, so any failure while copying is also swallowed and cannot abort a conversion. A test should raise an event, change the source dictionary, and check that the logged data is unchanged.

The two batch paths call ResetBatchResources with a named argument resumeSampling. The first path sets the text to checking run conditions and passes false. The second builds a BatchProgressTracker and passes true. The flag probably now means more than resuming sampling: it marks whether a batch is actually beginning. So I am renaming the parameter to begin, and both call sites must use the new name or they will not compile. Each call keeps the same value, so the preparing path and the starting path behave as before.